The FENVETOR import schemas under F000966 use the word "briridor" wherever Portuguese calls for "linha", meaning a spreadsheet row or a product line. The word is unclear and means nothing to users. It shows up in error messages such as "O item da briridor 12 da origem…", in doc comments, and in type, member and variable names like clsBriridor_Destino and Briridor_Produto. This makes the messages confusing and the code hard to read. The chair/stool schema should say "linha" everywhere, in text and in identifiers, and stay consistent with the shared destination type and the sibling schemas. Behaviour must not change.

The schema reads the "PreçosFabrica" sheet and walks the used range row by row, with a loop index named iBriridor. Each recognised item becomes one destination record per finish description stored in myItens. Those records are built as clsBriridor_Destino, and each one gets Briridor_Produto set from the constant cntBriridor_Produto, whose value is "FENVETOR". The word "briridor" also turns up in the header comment ("gera uma briridor de tabela de preços"), in the comment on myItens, and in four exception messages. Those messages tell the user which source row is at fault: missing product name, missing price, several measures with none marked "(total)", and key not found in the item table.

From context the word plainly stands for "linha". It is used for a sheet row in the messages and loop index, and for the product line in Briridor_Produto. Why the code ended up with that form is unclear. I only need to replace it consistently.

The destination type and its product-line property are shared. The sibling schemas also use clsBriridor_Destino and cntBriridor_Produto. One of them names its result list listLinhas, and another mixes "linhas" with "briridor" in the same comment. So the rename is not local to this file. The shared class, whatever defines IEsquema.Processar's return type, and the other schemas all have to move together or the build breaks. I'll do a whole-word replacement only. Keeping a compatibility alias would leave the bad word in place, and there is no outside caller that needs one.

In this file the rename covers cntBriridor_Produto → cntLinha_Produto, the Processar signature and colDestino's element type, the local objBriridor_Destino → objLinha_Destino, and the iBriridor parameter of Pegar_Item, Pegar_Texto, Pegar_Numero, Escolher_Medida and Pegar_Descricoes. It also covers the comment text and the message strings. I'm leaving alone the message format arguments, the "+ 1" that turns the zero-based index into the row number the user sees, and the constant's value "FENVETOR". The myItens keys and descriptions, the banqueta regex handling and the millimetre-to-centimetre conversion also stay as they are.

The main risk is a missed spot. A string literal could still say "briridor", or a serialisation or column mapping could depend on the property name Briridor_Produto. That mapping probably lives in the shared destination code or an exporter, and it still needs a look. If the exported column header comes from the property name, it will now read "Linha_Produto". That is likely wanted, but I should confirm nothing downstream matches on the old header. Accents in the messages ("não", "à") have to stay intact as I edit.

For tests I'd pin down behaviour that shouldn't move. Given a small workbook, Processar must still return the same records, with Linha_Produto equal to "FENVETOR", the same dimensions and cost, and the same BANQUETA/CADEIRA typing. I'd also check message text in the error cases. An item with no name above it should say "O item da linha N da origem não tem nome de produto acima dele.", with N being the one-based row. An unknown key should produce "(linha N da origem)". A repo-wide search for "riridor" coming back empty is a cheap final guard.